The visualisation element code calls three members on the shared Visuelembase context through short, unclear names (hoq, how, hpg). Nobody reading the update path, SetBusy or SetRedrawFlag can tell what those calls do without jumping elsewhere. The calls also need to match the member names the shared context is meant to expose. I want every one of these call sites to use descriptive names that say what each call does. Behaviour, argument order and the conditions under which each call runs must stay exactly as they are. The purpose is readability only.

Three calls in this class go through members with names that explain nothing. In the animation branch, hoq(Visualisation, ClientData, GlobalContext) runs only when ClientData.InputData.Animation.Visualisation is not the Constants2.NullObject sentinel and is the same object as this element's Visualisation. In the main update block, how(...) and hpg(...) each take results_have_to_be_updated, with StyleFallback.NotifyTarget(3, ...) called between them. SetBusy sends its value to how, and SetRedrawFlag sends its value to hpg.

The only problem is the naming. Based on where they are called, hoq refreshes the element that is the current animation target, so I call it RefreshElementAt. The other two are a pair that apply the layout in two steps, so they become ApplyLayout and ApplyLayoutAlt. Nothing else in this file changes, so I only update the call sites. I still need to confirm that __globalContext.Visuelembase really declares members with exactly these three names and the same parameter lists. If those declarations still use the old names, the build fails. I should also search the project for any other callers of hoq, how or hpg.

I am deliberately not merging the two layout calls into one helper, even though they always appear together in the update block. SetBusy and SetRedrawFlag each call only one of them, so they really are separate entry points. The NotifyTarget(3, ...) call between them may depend on that order, so I keep all three calls in their current sequence. I also keep the argument lists exactly as they are: Visualisation, ClientData, the bool, then GlobalContext.

The main thing that could go wrong is crossing the pair. SetBusy has to stay on the same member as the first call in the update block, and SetRedrawFlag on the same member as the second. If I swap them, the code still compiles because both take the same parameter types, but the behaviour changes without any error. The null-sentinel guard around the refresh call stays as it is, including its non-short-circuit & operator, which matters if either side has side effects.

A test should first show that the project compiles against the context's members. It should then check that SetBusy(true) reaches ApplyLayout and SetRedrawFlag(true) reaches ApplyLayoutAlt, each with the value passed through. It should also check that during an update, RefreshElementAt runs only when the animation target is this element's Visualisation, and not when the target is the null sentinel or a different visualisation.